Opening a magatama gear whose gem is missing from the master data, or whose series cannot be found, shows a blank pop-up that cannot be closed. The back key leaves the player stuck on it. Even a blank pop-up should close normally and return to the previous screen.

In the view's setup, the code mounts the back key and then looks up `mgtm.BD` and its series through `Context.FindMagatamaSeries`. If either is null, it returns early. `receiver.onEvent` is the handler that runs after the out animation, calls `onClosed` and destroys the game object, and it is only assigned near the end, after the set-effect items are built. So the early return skips it. The back key probably still starts the close animation, but nothing ever calls `onClosed` or destroys the object. The pop-up stays and the caller never hears that it closed.

The fix is to assign `receiver.onEvent` right after the back key is mounted, before the null check, and drop the late assignment. The handler does not depend on `bd` or `series`, so moving it is safe for the normal path. I also need to update the comment on the early return so it says the view still closes.

Adding a separate close path inside the null branch would duplicate the handler, so I'm not doing that. The test should use a gear whose id is missing from the master data, open it, press Escape, let the clip end, and check that the app goes back to DevilSimple.